The transfer quantity that GetMoveSellStyle computes for each style goes wrong when the style's SKUs mix positive and non-positive stock. The style-level stock total decides how every SKU is treated, so the number moved comes out too low or too high. The shortfall should be judged for each SKU on its own stock and then summed for the style.

Today dbnum is worked out in GetMoveSellStyle with a CASE wrapped around aggregates. If SUM(ISNULL(C.[k_num],0)) over the style is above zero, it sums nums minus k_num across every row. Otherwise it sums nums. The branch is picked once for the whole style, so a SKU with negative stock still has its k_num subtracted whenever sibling SKUs bring the total above zero. For example, a SKU selling 3 with stock -2 adds 5 instead of 3. Also, when the total is zero or below, SKUs that do have positive stock get their full sell quantity moved instead of only the gap.

The fix is to move the CASE inside the SUM. Each joined row then uses its own k_num test, and the per-row results are summed. sell_nums, stock_nums and the GROUP BY stay as they are. I'll update the comment above the query so it describes the per-SKU rule.

Edge cases are NULL stock, which ISNULL turns into 0 so the full nums is moved, and a SKU whose stock exceeds its sales. That SKU gives a negative term that still lowers the style total, as the old positive branch also did. A test should use a style with one SKU of positive stock and one of negative stock, and check dbnum against the hand-computed per-SKU sum.